The settings screen's one-click trading and grouped quote list switches should remember the user's choice across app restarts and apply it to the running app right away. The settings view model should also stop depending on libraries and namespaces it does not need.

Today SettingViewModel is a single non-partial class deriving from BaseViewModel. It imports Xamarin.CommunityToolkit.Extensions, GarmeNix.Utils and FFImageLoading.Forms, which it probably no longer uses. I will drop those imports and make the class partial. The two switches then go in their own part, where each getter reads Xamarin.Essentials Preferences with a default of false. Each setter writes the value back, mirrors it into the matching App flag (IsOneClickTradingEnabled, IsGroupingListEnabled) and raises OnPropertyChanged. Reading preferences on every get, rather than caching the value in a field, keeps the switch honest after a restart.

For grouping, the preference key is nameof(AppConstants.GroupingEnabled). That way the setting and AppConstants.GroupingEnabled, which other code reads, share one key, and that is why the file now imports GarmeNix.Resources.Constants. BaseViewModel must become partial wherever it is declared. I still need to check that App exposes both flags as settable statics.

Tests should pin down four things. Setting the grouping switch makes AppConstants.GroupingEnabled true. A fresh view model reads back the stored values. Each setter raises PropertyChanged. The App flags follow each change.